The equipment-status report query builds its two SQL strings in locals called rCron and fCron. These names suggest cron expressions or scheduling, which is misleading: the code builds a time-range SELECT and a lookup for the status just before the range. Readers trying to follow how the report builds its status timeline stumble over the names. The locals should get names that describe what each query does. The SQL text, the parameters, and the query results must stay exactly as they are.

In this report method, two StringBuilders assemble raw SQL against EQPCurrentStatusEntity. The first selects CurrentTime and Status where CurrentTime is at or after @StartTime and before @EndTime, ordered ascending. The second takes the single row with CurrentTime before @StartTime, ordered by Id descending with LIMIT 1, so the range does not open with an unknown status. Both go to FreeSql's WithSql and then ToList with the columns "CurrentTime,Status". The builders are named rCron and fCron. Nothing here involves cron, so the names mislead about what the strings hold.

I am only renaming the two builders, to rangeSql and firstSql. Those names match the results they feed, resultList and firstList, and the existing comment about fetching the last status change before startTime. I am not restructuring the SQL into interpolated strings or collapsing the StringBuilders. That would invite accidental edits to query text that already uses named parameters. The Append arguments, the parameter objects, and the column lists stay byte-for-byte identical.

Both variables are local to this block, so nothing outside it should reference them. I still want to check that no other method in the file uses the same names in a way a careless search-and-replace could touch. No behavior changes, so no new test is needed beyond building the project. If a report test exists, it should still show the same status timeline for a fixed range, including the opening status taken from the row before startTime.